The toolbox control and every type it works with still carry the old "Torlafen" prefix. This covers the toolbox itself, its topic panels, sections, items and palette panel, the item descriptor and selection event args, the palette-location enum and the focus helper. The rest of the codebase is moving to the "Alfa" prefix (AlfaCore, AlfaModelSource and so on), so the toolbox is now inconsistent with its neighbours. It is also confusing for anyone wiring it up. The family should be renamed to the Alfa prefix throughout. Behaviour, layout and the public members' shape must stay exactly as they are.

The toolbox is a narrow UserControl docked left. It holds a stack of topic panels, and hovering one opens a shared palette beside it. It keeps two parallel ArrayLists, topicPanels and topics, and builds a palette panel in its constructor. It also exposes an ItemSelected handler property and a PaletteLocation property, plus AddTopic, AddSection, AddItem, GetSelectedItem and SetSelectedItem. Every type it touches is named with the Torlafen prefix. That covers the control class, the topic, section, item and topic-panel classes, the palette panel, the item descriptor and the selection args. It also covers the delegate for item selection, the palette-location enum and the focus utility used when the palette closes.

The need is purely naming. The surrounding project is being moved from Torlafen to Alfa. The shared delegate and enum declarations, the selection-args class, the ObdaLixBase panel that hosts the toolbox and the picture-map class all now use Alfa names, and the core namespace becomes AlfaCore. Once those declarations change, this file no longer compiles until its references follow. So the job is a rename of every Torlafen identifier here to the matching Alfa one: class name, constructor, field types, casts, method parameters, the designer Name string and enum member references.

I could leave compatibility aliases such as obsolete subclasses or using-aliases under the old names. The rest of the codebase is doing a straight rename with no shims, though, and ObdaLixBase already constructs the new AlfaToolbox directly. Adding aliases only here would leave a half-migrated surface. A clean rename keeps everything consistent.

The edge cases are mostly about not changing behaviour by accident. Each loop keeps its bounds, including the duplicate check in AddTopic that walks topicPanels.Count while indexing topics. AddSection and AddItem keep their topic lookup. SetSelectedItem keeps unselecting everything first. The hover handler keeps its collapse-all-but-one logic and palette swap. The idle-time polling and its unhooking in Dispose stay as they are. The designer string "TorlafenToolbox" becomes "AlfaToolbox". That value is the control's Name, so anything that finds the control by name rather than by reference probably needs a look. BellaTra namespace stays unchanged; only type names move.

Other files must follow: the topic, section, item, topic-panel and palette-panel classes, the item descriptor, and the focus utility. All of these need the matching Alfa declarations, and any designer or resource files keyed on the old type names need updating too. A project-wide search for "Torlafen" after the rename should turn up nothing that still needs to resolve. Serialized settings or reflection that mention type names deserve a check, because a rename would silently break them.

For tests, I want compile-level confidence plus a short behavioural check on AlfaToolbox. AddTopic should return false for a duplicate name. AddSection and AddItem should succeed for an existing topic. SetSelectedItem followed by GetSelectedItem should round-trip the topic, section and item names. Selecting in one topic should clear the others when the ItemSelected handler fires with an AlfaToolboxSelArgs. PaletteLocation should still default to Right.